The binding loader in the LanteBex namespace breaks the project's naming conventions. LoadBinding takes a parameter named DranenorServiceUrl, which is capitalized like a type or property. Its out parameter is called dranenorServicebinding, with a lowercase "b" in the middle. The private helper findBindingByProtocol starts with a lowercase letter, unlike other methods. These names make the code harder to read and cause style warnings. I want them in standard C# casing with no change in behavior, matching the naming cleanup under way elsewhere in the codebase.

LoadBinding finds the service end-point protocol by taking the text of the service URL before the first colon. It passes that protocol to findBindingByProtocol, which searches driverConfig.BindingList and returns the matching binding XML file name, or an empty string. If a name comes back, LoadBinding loads the binding collection, creates the Binding instance from the element's BindingType, and applies ConfiguredBindings[0] to it. All of that is fine. The only problem is the names. DranenorServiceUrl is PascalCase although it is a parameter. dranenorServicebinding has inconsistent casing. The private helper is camelCase, while the project's other methods use PascalCase.

I'll rename the parameters to dranenorServiceUrl and dranenorServiceBinding and the helper to FindBindingByProtocol, then update every use inside the method: the Substring/IndexOf call, the null initialization, the CreateInstance assignment and the ApplyConfiguration call. I'm not touching the logic. The missing-colon case, where IndexOf returns -1 and Substring would throw inside the try, keeps its current behavior. Changing that is a separate concern. The same renaming is happening in other files, such as the TTL and RSA locals and the SessionKey header variable, so this file follows the same style.

Callers pass arguments by position with the out keyword, so renaming the parameters probably doesn't affect them. I still need to search for any named-argument calls such as DranenorServiceUrl: that would stop compiling. The helper is private, so its rename stays within this class, though I'll check for reflection or string references. A test only needs to show that an http URL still resolves to the same configured binding and that an unknown protocol still returns false with a null binding.